Our charts drop the last sample of a file. A raw log of 200 samples at 100 Hz ends at 1.98 s on the chart instead of 1.99 s. A ten-sample log shows, histograms and exports only nine. Fast-log parts lose their final block. There is a second problem with long CSV logs of 15000 rows or more, which are charted at one point for every two rows. On those, averages and charge between the cursors come out wrong. Every sample should reach the chart, and cursor calculations on thinned CSV charts should count the real rows with their row interval. Otherwise results near the end of a log, and on long logs, are quietly wrong.

The pulse fixture gives the clearest picture. It holds 200 samples at 100 Hz, so the last one sits at 1.99 s, yet the view today tops out at 1.98 s. The histogram fixture shows the same thing: of ten samples, the chart and so "Entire Waveform" holds nine. Both point to an off-by-one where the data is turned into plot points, probably a loop bound or point count that stops one short. The fast-log charts probably suffer too, because each part ends on a block that never gets plotted. I have to find where the raw reader fills the X data and make the final index inclusive. The CSV and block paths need the same check, so I fix this once at its source and not per caller.

I won't pad the axis range or add a fake point. The fix is to chart the sample that is really there. A small mistake here would show up as a different count in the histogram bins, which pins down the whole sample set.

Long CSV logs are the second problem. At 15000 rows or more the chart thins to one point per two rows, and my guess is that the cursor calculation (CalcButton into ValueBox) currently works over the plotted points. That halves the rows it sees, and the charge ends up scaled by the wrong interval. The calculation should take the row interval and count every row between the cursors, both ends included. A case with an exact answer: 20000 rows at 0.1 s each, current 1 A before row 1500 and 2 A after, cursors at 100 s and 200 s. That covers 500 rows of 1 A and 501 rows of 2 A. The average is 1.5005 A, and the charge is 150.20 As. The plot's last X should be 1999.9, which also checks that thinning keeps the final row.

Edge cases: with an even number of rows, thinning by two could skip the last row unless it is added on purpose. A cursor placed exactly on a row boundary has to count that row once. A fast-log part whose sample count is not a multiple of the block size still needs its last block, placed at the time of its last sample. Exports should start at time 0. The related fast-logging check says they must not start at the count of values the .inf ends with, so I'll look at that path while I'm there.

Many expected numbers in the existing chart tests move with this. The full view becomes 0 to 1.99. The enlarged span becomes 0.98 × 1.99, centred at 0.995. A right step becomes 0.005 × 0.98 × 1.99. Right-end after a short zoom lands at 1.94 to 1.99, and the rescanned window runs from 1.69 to 1.99. The horizontal cursors fall at 0.66 and 1.33 (thirds of 1.99). Centring X still reads 0.99, probably because the cursor snaps to a sample. The O-to-right cursor goes to 1.99. The histogram tests change from ninths to tenths: 20 % at the minimum, 40 % at the maximum, bin totals of 10.

The tests should pin down three things. The last plotted X must equal the time of the final sample for raw, CSV and fast-log parts. Sample counts must be complete in the histograms and their saved data. For thinned CSV charts, the ValueBox average and charge must come from every row, each weighted by the row interval.